The save-file test for loading scenes currently makes its assertions right after Start returns, so it checks state before any frame of the loaded scene has run. I want the test to also cover what happens after the scene has actually run a frame. Only then does it really show that loading "GamePlay" raises no exceptions, that Land-0-0 ends up in Grass mode, and that "Forest" doesn't hold the Randomizer save file.

Right now the test swaps Engine.onException for a collector, calls Start("GamePlay"), restores the handler in the finally block, and then asserts: that no exceptions were collected, that Land-0-0's DirtMap mode is Grass, and that DirtGen-44.xml is not held. Then it clears the engine, starts "Forest", and asserts Randomizer-0.xml is not held. My guess is that component start-up or per-frame work only runs once a frame ticks. If so, exceptions or file reads that happen on the first update never reach the collector, and the test passes without exercising them.

I'll run Frames(1) inside the try after Start("GamePlay"), so any exception thrown during that frame is still routed to thrown before the handler is restored. I'll also run one frame after Start("Forest") before the Held check, so a file opened during the first update would be caught. One frame is the minimum that exercises update logic. It should still be checked that Frames in the GameTest base advances the scene in the way I expect.